Several helpers in our WPF custom classes misbehave. Translating a menu whose top-level entries include non-MenuItem elements such as separators can crash. The print preview window fails to open when the document title contains characters like "&" or "<". Captures of a grid come out with the wrong height whenever the horizontal and vertical scales differ. GDI bitmaps are left undisposed after conversion. The JPEG helper returns a stream that is already closed. Each of these should work: translation should skip non-menu entries, any title should display, captures should keep their proportions, and the returned stream should be readable from the start.

The translation loop walks the menu's top-level entries. It guards the header update on the entry itself, but the sub-menu pass then runs `foreach` over `(m as MenuItem).Items` with no check. When `m` is a Separator or any other non-MenuItem, the `as` cast yields null and reading `Items` throws. I want the sub-menu pass to run only when `m is MenuItem`, so other entries are skipped quietly. Placing the same type test right before the inner loop is the smallest fix, and it matches the style of the inner `mi is MenuItem` check.

In the print preview, the title goes into `PREVIEW_XAML` by plain string replacement and is then parsed by `XamlReader`. Today only apostrophes become `&apos;`, because the Title attribute is delimited by single quotes. A title containing `&`, `<` or `>` still produces malformed XML, and loading fails. I could chain more `Replace` calls, but `System.Security.SecurityElement.Escape` already covers all five XML special characters, apostrophe included. That makes it a drop-in replacement, and the comment needs rewording to match.

In the capture routine, the RenderTargetBitmap is built as `(int)(wCpt/scale)` by `(int)(hCpt/scale)`, and the existing comment even says both sides use `scale`. A separate `scaleh` exists, though, and is probably the vertical ratio. Dividing the height by `scale` gives a wrong-height bitmap whenever the two differ. The height should divide by `scaleh`, and the comment needs updating. The `(int)` truncation stays as it is. The render rect and brush setup after it probably need a look, to confirm they don't assume one uniform scale.

In two places a `System.Drawing` bitmap `oldBitmap` is saved as JPEG into a MemoryStream, and the result feeds a BitmapImage. The existing comment explains that the new stream must stay alive because BitmapImage may read it after EndInit. That rule covers `newStream`, not `oldBitmap`. Once `Save` has returned, the GDI bitmap is no longer needed, so I can dispose it at that point and release its handle. The caller-side conversion in the drawing window follows the same pattern: it disposes the `System.Drawing.Bitmap` after converting it.

The JPEG encoder helper wraps its MemoryStream in `using` and returns it from inside the block. The caller therefore gets a disposed stream, and reading it or setting Position throws. The stream should be created without `using`, filled, rewound to position 0, and returned, so callers can read it from the start. Ownership then moves to the callers, so I still need to check each call site and make sure it disposes the stream when done.

Tests should cover each fix. A menu that mixes MenuItems and a Separator should translate without exceptions. A preview title such as "Tom & Jerry's <draft>" should load the window and show that exact text. A capture whose size gives different `scale` and `scaleh` values, unlike the 1000x800 example, should produce a bitmap with width wCpt/scale and height hCpt/scaleh. The stream returned by the JPEG helper should be readable, start at Position 0, have nonzero length, and begin with the JPEG signature.